Two reward paths in the in-game screens misbehave. If a player claims the daily reward and closes the panel within a second, the coins never arrive: they are not added, not saved and the coin display never updates. Separately, with every mombo already unlocked, opening the new-mombo door still charges the player and hides the back button, though there is nothing to unlock. Both should pay out, or refuse, correctly.

In DailyReward the claim hides the gift button, starts GetCoins on the reward component itself and then calls Save, but GetCoins only adds to God._god.totalCoins after waiting a second. Deactivating the panel stops that coroutine, so the coins are lost, and even when it runs, Save has already written the old total. I'll add the coins right at the claim, before Save, and run GetCoins on InGameSceneManager so the delayed HUD refresh survives the panel closing. In NewMomboScreen, OpenDoor hides backBt and newMomboBt and charges before it draws from possibleNewMombos, a list that is empty when all mombos are unlocked. A guard at the top of OpenDoor that returns when no mombo from index 1 upward is locked avoids both the charge and the empty draw.

The tests should pin the rapid-close case: after "wait 2.5" the total is 100, the saved string starts with "0|100|", and the Coins text reads "100". For the all-unlocked case, the 600 coins remain and NewMomboBackBt and OpenDoorBt stay active.